The helpers for vector<TreeObject*> and the std::string assignment helper carry opaque names such as fie, fif, fig and ffj. Their callers and tests are hard to read. Give them descriptive, consistent names, so that anyone reading a vector or string operation can tell what it does.

In this file, TreeVectorReserve grows the storage of vector<TreeObject*> by half when fewer than _Count slots are free. TreeVectorTidy frees that storage without owning the pointers. The construct, destroy and push_back helpers elsewhere use unclear names, fie, fif and fig, and string assignment is ffj. I want one family prefix, TreeObjectVector, so reserve and tidy sit naturally beside Construct, Destroy and PushBack. That means renaming these two here rather than keeping the shorter TreeVector form. Bodies stay the same. It is purely a rename.

Every call site has to follow. That covers the destroy helper, the push_back helper and its doc comment mentioning reserve, TimeMeasureDestroy, the string-copy loops calling ffj, and the tests. The OtherPort count and at helpers get the same treatment, and the comment that references the count helper needs updating too. Existing tests should still pass unchanged in behaviour. They cover capacity growth from 3 to 6, self-referencing push_back after reallocation, and self-assignment leaving block counts intact.